The parameter that carries optional preset values for new 2D airfield entities is named just "p". That says nothing about its purpose to anyone reading the code. Give it a descriptive name across the editor and the traffic-guidance properties form, with no change in behaviour.

Right now CreateNewEntity2D takes an object called "p" and passes it to CreateEntityPropertiesWindow. That method passes it on to the AirfieldTrafficGuidanceProperties constructor when the type is TrafficGuidance. Inside the constructor it is pattern-matched as an object[] named "pp". The first element is read as a string code, and "d" selects the "(none)" runway entry. Nothing about "p" or "pp" tells a reader that this is a preset for the new entity. I'm renaming it to "preset" at each hop, and the array to "presetValues". I'm keeping the object type rather than bringing in a dedicated preset type. That would be a larger change than clarity needs, and other callers probably pass null or object arrays already.

Each rename is local: a parameter or a pattern variable. Callers that pass arguments by position keep working. I still need to check for any named-argument calls that use "p:". Behaviour should be identical, so the existing paths are what to re-check: a null preset, and the "d" code selecting index 0. No new test logic is needed.